The data-access classes call shared helpers for id lists, blank values and dates through IdListText, while the id-list logic also lives in IdHelper. Having these small conversions in two places makes it unclear which class is authoritative and lets them drift apart. All the data classes (payments, project service records, employee assignment, intention projects, function demands and code files) should use IdHelper as the single helper. Behaviour must not change: blank numeric or id inputs are stored as NULL, blank dates default to the current time, and id lists are formatted as before.

In this class, the payment Parameters builder and Update pass the payment value through IdListText.EmptyToNull. Both Parameters and the project-service insert pass the date through IdListText.DateOrNow. DeleteIn and the employee reassignment code build their ID strings with IdListText.ToIdList. The class that already ends with the string.Join-based list routine, which I take to be IdHelper, is where the id-list formatting lives. I want the blank-value and date helpers to live there too, so every data class calls one place.

The cause is just duplication and split responsibility, not a runtime fault. To fix it, I'll add EmptyToNull and DateOrNow to IdHelper next to the existing list code and point every call site at IdHelper. I could instead leave IdListText as the home and forward to it, but IdHelper already holds ToIdList, which the intention-project code relies on and whose "NULL" return it checks. Keeping all three together is the simpler end state. I'll give the methods short comments in the same style as the file: blank stored as NULL for numeric and id columns, blank date means now.

The semantics need care. EmptyToNull returns DBNull.Value when the input is null or its string form trims to empty, and otherwise returns the value untouched. DBNull.Value itself also maps to DBNull, because Convert.ToString gives an empty string for it. Whitespace-only strings count as blank. Non-blank strings such as "12.5" pass through as strings, and SqlClient converts them for Decimal and Int parameters as before. DateOrNow treats null, DBNull.Value and blank strings as missing and substitutes DateTime.Now. The (object) cast keeps both branches of the conditional the same type. I still need to check that these match whatever IdListText did. If the old version, for example, didn't trim or didn't handle DBNull, this move would quietly change what gets stored.

Besides this file, the intention-project data class (parameters, DeleteIn, isExistInner, the alert query) and the function demand/code/progress class need the same switch. I also have to search the project for any other IdListText references, including UI or page code, before deciding whether IdListText can be deleted or should stay for now. Since ToIdList already exists on IdHelper, its behaviour should be unchanged, but I'll confirm the call sites here expect the same output. In particular, InsertEmp splits the result on commas, and an empty input may come back as "NULL", which deserves a look.

A test should pin down that EmptyToNull returns DBNull.Value for null, "", "   " and DBNull.Value, and returns the original object for a number or a non-blank string. It should also check that DateOrNow returns a DateTime close to now for null, DBNull.Value and whitespace, and returns a supplied date or date string unchanged. A test of ToIdList for an empty input, and for a comma list, guards the DeleteIn and InsertEmp paths. Finally, the project should build with no remaining references to the old helper in the data layer.